The routine that fills the four search result tabs (total, document, file and folder) reads its per-item data into local lists and variables whose names do not match their contents. The list passed as the seventh argument to GetResultList is named as if it held a type name, yet its value ends up as the last item in each result tooltip, where it is used as the file's path. The author variable's name also looks like a typo. Rename these so the code says what it holds, with no change in what users see.

In this block, the code declares a set of parallel lists: fileName, fileWriteTime, dirPath, formatType, fileSize, author, typeName and fileIcon. It fills them with one GetResultList call per tab (TotalTab, DocTab, FileTab and FolderTab) and clears them between calls. For each index it copies the entries into locals. It null-checks them, builds an icon with CreateFromTransparentHBitmap, and formats an eight-placeholder tooltip. The two values that close each tooltip's argument list are authorNan and typeN. typeN comes from the typeName list, which the proxy fills through its seventh parameter.

The problem is naming, not behaviour. The content the proxy writes into that seventh slot is, as far as I can tell from how it is used, the item's full file path. It is a separate value from dirPath, and it sits in the tooltip next to the author, which is where a path would go. Calling it typeName and typeN makes anyone reading the tooltip code think the last line shows a type. That is confusing, because formatType already carries the type. authorNan reads like a misspelling of authorName. Anyone who later works on the tooltip or the proxy signature can be misled by these names.

I am going with a plain rename: typeName becomes filePath, typeN becomes path, and authorNan becomes authorName. This touches every place they appear: the declaration, the three Clear calls, the four GetResultList calls, the four per-item locals, the four null checks, and the four tooltip argument lists. I could pull the four copied loops into one helper parameterised by TabType, since the code clearly invites that. I am leaving it for now. The FileTab and FolderTab loops differ from the other two (they do not read dirPath or null-check dir), and merging them would mix a behaviour-sensitive refactor into what should stay a safe rename. Argument order in GetResultList and in string.Format must stay exactly as it is, so only identifiers change.

On edge cases: because nothing but names changes, the null conditions stay the same. TotalTab and DocTab still require dir to be non-null, while FileTab and FolderTab do not. The tooltip still receives the same values in the same positions. One thing to watch is that the local name path does not collide with anything in scope. In particular, if System.IO is imported and the code calls Path.Something, that is a different case and fine in C#. I still need to check that no other local named path already exists in this method. Each loop body is its own scope, so declaring path four times is fine.

Elsewhere, the proxy behind FinderManagerProxy.GetResultList probably names its seventh parameter in the same misleading way. It should get the matching name, and so should whatever native or managed code fills that list. I need to go through those definitions and any other callers so the naming is consistent end to end. The tooltip's label resource for that last field also deserves a look to confirm it describes a path.

There is no new logic to pin down, so a test should guard against accidental behaviour change. For each tab, it should check that the tooltip built for a result item ends with the author followed by the item's full path, matching what GetResultList returns in its seventh list. It should also check that items with a null path are still skipped. If nothing like this exists yet, a manual check of the tooltip on one result per tab before and after the rename would at least confirm identical output.